The character base class has leftover clutter that makes it harder to read. There is an unused static dictionary field named `apa`, and the hit-handling code casts to the enemy type into a variable called `a`. The file should be tidied up without changing any behaviour.

In TELROZOCharacterBase there is a private static Dictionary<string, int> named `apa`. As far as I can tell nothing in this class uses it. Since it is private, nothing outside the class can use it either, so I can drop it once I confirm there are no references left inside the class. In the hit path, the code casts `this as TELROZOCharacterEnemy` into `a` and then checks IsChest and IsNPC on it to return early. That logic is fine, but the name `a` hides what the variable is, so I rename it to `enemy`. I keep the null check and the early return exactly as they are.

The same cleanup applies to the related character files. In the hero and enemy classes, names like `raw_defense`, `go`, `EnemyScaleTemp` and the loop variable `a` get clearer names. Nothing functional changes, so no new test is needed. The project should still compile, and the existing hit, scale and game-over behaviour should stay identical.